The command list doesn't show whether a language command is assigned to a button on the map that is shown, while sequences already show this. Users need to see at a glance which commands are mapped. Commands and sequences should report their mapping state in the same way.

Today LanguageCommand is a data contract that implements INotifyPropertyChanged, and it raises PropertyChanged when its serialized fields change. It has nothing that records whether a button on the current map runs it. Sequence already has an IsMapped flag, but it only raises PropertyChanged. That means any client code that collects mapping changes has to hook PropertyChanged and filter by property name, and it has to do this separately for each type. I want one shared contract, IMappableItem, that both classes implement. It exposes IsMapped and an ItemMappingChanged event, so the map view can treat commands and sequences the same way without string checks.

On LanguageCommand I add IsMapped with no DataMember attribute, because the client works it out and it should not travel over the wire. The setter does nothing when the value is the same, so reassigning true fires nothing. When the value changes, it raises PropertyChanged for binding and then ItemMappingChanged. Sequence gets the same event, raised in the same order. The code that computes mapping, and the interface itself, still need to be written elsewhere. Tests should check that changing IsMapped raises both events exactly once, that setting the same value raises neither, and that IsMapped does not appear in the serialized payload.